The string-level STC current lookup gives wrong currents at a voltage, even when that voltage falls exactly between two points of the module's ideal curve. It looks between the wrong pair of points, and the slope it uses between them is off. Asking for the midpoint voltage of two neighbouring ideal points should return the average of their currents. Reports and charts depend on that value.

Get_I_STC_at walks VoltageSTCIdeal from index 99 down toward 0. Index 99 is the high-current end, so the voltage probably grows as the index falls. The loop stops at the first i where VoltageSTCIdeal[i] > atU and interpolates between i-1 and i. At that point both ends of the segment are already above atU, so the result is an extrapolation from the segment one step past the right one. Testing VoltageSTCIdeal[i - 1] > atU instead stops where the lower-index point is above atU. Because the previous iteration failed, point i sits at or below atU, so this segment is the one holding atU. The slope is also broken. It is turned into an "angle" by multiplying by π/180 and then passed to Math.Tan, which does not give the slope back.

I am keeping the Alpha/Math.Tan form, but with Alpha set to Math.Atan of the slope, so Tan returns the slope up to floating-point rounding. This matches the sibling Get_I_at and Get_I_STC_at methods, which get the same fix. The equal-voltage average and the "return 0 when none exceeds" fallback stay as they are. A test should take points 50 and 51 and check that their mid-voltage returns their mean current.